The staging-date lookup for a company no longer builds against the current shared libraries, which stops the whole project from compiling. Its imports for the company and tax-district dataset types are not accepted. It also refers to request content-type, response accept-type and message-type values under names the current enums do not offer. I want it to compile again and behave as before. It should still fetch the staging date as a GET that sends XML and accepts JSON, and still report "Updated" and "Date Exists" outcomes to the user as informational messages against the company name.

Right now the file imports DORVAVO.Datasets.Standard.dstCompany and dstTaxDistrict with plain using directives. Those are typed dataset classes, not namespaces, so a plain using cannot name them. The nested row and table types the method relies on, such as the type of vdrCompany, are therefore not in scope. The call to helper.SubmitWebServiceRequest passes RequestContentType.XML and ResponseAcceptType.JSON. The three user-facing messages set MessageType to clsEnum.enmMessageType.Confirmation. All of these appear to be names the referenced libraries no longer offer, so the file fails to compile as a whole.

For the imports, I'll switch both to using static. That brings the nested dataset types into scope without changing every reference in the method body. It also matches how dstCompany and dstAEGroup are already imported elsewhere in the project. Fully qualifying each nested type or adding one alias per type would also work, but it would touch far more lines for no gain. For the enums, the closest current members are probably RequestContentType.ApplicationXML and ResponseAcceptType.TextJSON. The request stays a GET with an empty body that declares XML and expects JSON. The response still comes back through strReferrer, and on a false return the method still adds no message of its own.

The message type is the one spot where the meaning could drift. I'll use enmMessageType.Information in place of Confirmation for the "Updated" message in both branches and for "Date Exists". It is probably the nearest value that still exists. I want to check how callers or the UI treat Information, so these outcomes aren't filtered out or styled as warnings. Titles, descriptions and MessageLocation stay as they are.

Other things to check. using static imports every nested type of both dataset classes, and that could cause name clashes with types from the GalneRen imports. Other files needed aliases such as clsEnum = BRASAVEL.clsEnum for this reason. If clsEnum turns out to be ambiguous here, this file will need the same alias. A test should pin down that the helper gets "GET", ApplicationXML and TextJSON. It should also check that each of the three branches (overwrite an existing date, date already exists, no previous date) adds one Information message with the expected title and company name.